When a use case is saved for the first time from this page, the pre-request screens do not learn which use case was just created, so they keep pointing at an older or missing selection. A newly saved use case should become the selected one right away. That way the pre-request flow, and any request made from it, follows what the user just saved. The save button's handler should also be reachable from the page markup.

On first save, Save2_Click and the later save path look up the new row's key with dbSelect.GetUseCase(useCaseID + 1, sysID). They store it only in Session["CurrentUCID"]. The new pre-request frame, StartForm, reads Session["SelectedUCID"]. It falls back to UCID or CurrentUCID only when SelectedUCID is null. It also starts a new request when the current service request belongs to a different use case than SelectedUCID. So a stale SelectedUCID from an earlier pick wins over the freshly created use case. I'll set SelectedUCID together with CurrentUCID in the same assignment at both places. I won't try to clear SelectedUCID elsewhere, because an explicit ucid query string should still be able to set it.

The same fix belongs in the sibling use-case pages that assign CurrentUCID after an insert. Save2_Click changes from private to protected so the markup can wire it directly. That probably needs a check that it isn't also attached in InitializeComponent, or it would run twice. A test should save a new use case while SelectedUCID holds another ID, then confirm that both session keys equal the new key and that StartForm starts a fresh request.